XYZtoRGB gives wrong colours for out-of-gamut input. When a linear channel comes out negative, the result gets a bright channel where there should be none. For example, a saturated blue gets a visible red component. Negative channels should clamp to 0, the same way values above the top of the range already clamp to 255.

Right now each channel goes through RGBCuttOff and is scaled by 255.0. Then (int)Math.Abs converts it to an integer, and only the upper bound is checked against 0xff. The comment even says that Math.Abs folds a negative value to its magnitude rather than to 0. So a strongly negative linear red in a blue turns into a positive red, which is plainly wrong. I want to replace Abs with Math.Max(0.0, value) before the cast. A bare cast would also send small negatives to 0, because truncation rounds toward zero, but Max says the intent directly and is clear for any magnitude.

Whether RGBCuttOff itself lets negatives through still needs a look. The existing upper clamp stays, because Color.FromArgb throws above 255. I'll update the comments so they describe both bounds. A test should pin down three cases. An in-gamut grey should keep its expected value. A blue such as XYZ(15, 25, 55) should give R = 0. An over-bright XYZ should give G = 255.